The street picker form sets up the columns of the available-streets grid (which ones are hidden, how wide the name column is) in two separate places: once when the list first loads and again every time the filter text changes. The two copies have to stay identical by hand, so a change to one can silently drift from the other. The grid should always look the same, showing only the street name, whether it is freshly loaded or filtered.

Right now, after dgvVieDisponibili.DataSource is assigned in the load path, the code hides columns 0, 1, 3 and 4 and sets column 2 to width 390. In txtFilter_TextChanged it assigns listFilter as the data source and repeats the same five statements, because assigning a new list rebuilds the columns and resets them. The two blocks are identical today. The risk is that someone edits one and forgets the other. The positions also matter beyond looks, because Add reads cells 0, 2, 3 and 4 back as IDVia, Nome, latitude and longitude. So the hidden columns carry data even though only the name is visible.

I'll move the five statements into one private helper, ImpostaColonneVieDisponibili, with a short comment saying only the name is shown, and call it right after each DataSource assignment. Behaviour stays the same. The only ordering rule is that the call must come after the assignment, since the columns don't exist in their final form until then. I'm doing the same thing in the hospitals form, with ImpostaColonneOspedali, for consistency. A reasonable check is that after loading and after filtering, only the name column is visible at width 390, and Add still picks up the right cell values.